The On.HookEvents.Terraria WorldGen hook surface for the generated event-args types does not build cleanly. For types such as GetItemDrop_BenchesEventArgs and GetItemDrop_CandelabrasEventArgs, the orig_/hook_ delegate signatures for the constructor and for OriginalMethodDelegate's Invoke, BeginInvoke, EndInvoke and constructor are declared in this file, and probably again in other partial parts of the same classes. Some of these classes are also not marked partial. Each delegate signature should be defined exactly once, so the assembly compiles, while the subscribe and unsubscribe events keep working with the names users already rely on.

In this file, WorldGen contains nested static classes for each event-args type, and each of those contains an OriginalMethodDelegate class. GetItemDrop_BenchesEventArgs declares orig_ctor and hook_ctor for itself. Its OriginalMethodDelegate declares orig_Invoke, orig_BeginInvoke, orig_EndInvoke and orig_ctor, with a matching hook_ for each. All of them carry EditorBrowsable(Never), and all but orig_BeginInvoke, orig_EndInvoke and hook_BeginInvoke have their own summaries. After the delegates come the events that attach handlers through HookEndpointManager. GetItemDrop_CandelabrasEventArgs is already partial at both levels. It declares the same set of delegates except orig_ctor, yet its hook_ctor still refers to orig_ctor, so that delegate must be declared in another part of the class.

That dependency tells me the delegate types for these classes are split across files. Where a name such as orig_Invoke is declared in more than one part, the build fails with a duplicate member. GetItemDrop_BenchesEventArgs and its OriginalMethodDelegate are plain static classes, not partial. If any other file contributes a partial declaration of them, the compiler rejects that too. The other files touched alongside this one remove the same kind of block for SolidTileNoPlatforms, GetNextJungleChestItem and TileFrameCosmetic. That suggests one consistent rule: these delegate signatures are defined once, somewhere else. I still need to confirm where that single definition lives for every type I touch.

I could instead keep the declarations here and strip them from the other parts. That would spread the fix over more files and keep the delegates next to the events that use them, but it goes against the direction the companion files already take. So I make both Benches classes partial and drop the delegate declarations from them. For Candelabras I drop the same declarations; its classes are already partial. What stays here is the events, which refer to hook_Invoke, hook_ctor and the rest by their fully qualified global:: names. Those names do not change, so nothing that subscribes needs to change either.

Several details need care. Name lookup for orig_ctor depends on scope: the outer class's single-parameter orig_ctor and OriginalMethodDelegate's three-parameter (object, nint) orig_ctor must each resolve to the correct one in their remaining declarations. The EditorBrowsable(Never) attributes and the XML summaries go away along with these declarations. If the other parts have no documentation, IntelliSense loses it, and I should check that. I also need to make sure no part of these classes is left without the partial keyword. Mixed partial and non-partial declarations of one type are a compile error, and that is exactly the break I am trying to remove.

Beyond this file, every class whose delegates I drop must actually have its orig_ and hook_ types declared in another part. Otherwise the events here stop compiling. Probably the generator or template that produces these files also needs updating, so the duplicates do not come back on the next regeneration. Whether it does still needs a look.

A test should first pin down that the assembly builds. It should then use reflection to check that each nested type exists exactly once under its expected name: orig_ctor and hook_ctor on the event-args class, and orig_Invoke through hook_ctor on OriginalMethodDelegate. Each one should have the expected signature, for example int return with (self, int style) for Invoke, and (self, object, nint) for the delegate constructor. A further check should add and then remove a stored handler through the events and confirm the hook attaches and detaches.